The lighting options screen, along with the camera screens and deck generator layout, is hard to read and maintain because the shared UI control API uses cryptic one- and two-letter method names such as p(), t(), a(), ap(), M(), BQ(). A single name like A() means several unrelated things depending on its arguments, and one ScreenView value has an opaque name too. Anyone changing these screens has to guess what each call does. The goal is to give these members names that say what they do, with every screen's behaviour unchanged.

Right now the lighting screen's setup calls `AmbientLevelValue.p()` to find the main window. It calls `A(...)` on `SystemValue` and `ColourSetValue` twice in a row: once with a count and a label function, and once with an sbyte index, a callback and a bool. Bounds are copied with `BackPanel.t()` and `RenderBackPanel.a(dimension)`, followed by `RenderBackPanel.ap()`. `UpdateControls` reads the chosen entry with `BQ()` and toggles the intensity, Y and height rows with `A(flag)`. `HandleEvent` checks `ScreenView.yj`, then `M()`, then insets `ai()` by 10. None of these names says what the call does.

The real trouble is the overloading of `A`. In this one file it fills a choice list with a count and label callback. It sets the selected value with a change callback. It enables or disables a control. It selects an entry in `ResetColour`. On a parent it tests whether a control is the hide button. As `Screen.A()` it navigates back. A reader cannot tell these apart without opening the control class. That makes mistakes easy, for example confusing the call that fills the list with the one that selects an entry.

I plan a straight rename at the definitions and at every call site. Each meaning gets its own name: `GetParent`, `SetCallback`, `SetValue`, `SetEnabled`, `SelectEntry`, `IsHideButton`, `GoBack`, `GetChoiceIndex`, `GetBoundsCopy`/`SetBoundsCopy`, `HideIfVisible`, `IsOutOfView`, `GetScreenBounds`, `SetCheckValue`, and `ScreenView.Dimmed`. I could leave the short names and add descriptive wrappers or extension methods. That would keep two vocabularies alive and leave the overloads just as ambiguous, so a real rename is cleaner. Splitting `A` by meaning matters more than a cosmetic rename of it alone. No logic, argument or ordering changes.

Some details need care. The casts `((Control)this.IntensityValue)` and the others must stay. The slider types probably declare their own member under the old name, and the cast decides which one is called. Renaming only the base member could quietly change which method binds, so I'll check for hiding or overrides in derived control types. The comments that tie indices to `GetSystemLabel` and `GetColourLabel` still hold, and `ResetColour` still selects entry 4, the "Custom" set. `pSender.GetChoiceIndex()` in the selection callbacks needs the method on `Control` itself, not just on the list subclass.

The same members are used well beyond this screen. The camera screens use the bounds copy, show, hide, parent and callback members, plus `ShowMessage` in place of `Screen.a(...)`. The deck generator layout moves from `AddControl`, `SetFont` and `SetColour` to `AddButton`, `SetFontId` and `SetTintColour`. Every caller has to change at the same time or the build breaks. Any overrides of the renamed virtuals need the same names, and I still need to search the rest of the project for stragglers.

The first check is that the project compiles with no old names left. Behaviour tests should pin down what I must not disturb. The intensity, Y position and height rows are enabled only when the system index is non-zero. `ResetColour` selects index 4 and notifies listeners. `HandleEvent` reacts only to the dimmed view, skips when the render back panel is out of view, and passes bounds inset by 10. Back navigation happens only when `leaveDialogCallback` is null or returns false. The render back panel is sized from the back panel only when the enter callback is absent or returns false.